The formulation-type enum lacks the values that 130_Selratia needs for calibration samples belonging to sets from another version. Those sets carry the formulation types "single" (binder derived) and "reflectance" (binder fixed at 100). As things stand, that code has no member to refer to, so it cannot handle these sets.

Right now the enum in Selratia.Domain.Constants holds members grouped by the module that uses each one. The groups are FACTOR and PARTS for 024, PRECISION for 158, and a long list for 159. Nothing in it stands for the formulation types on the calibration samples 130_Selratia reads. The need is simply missing members, so I'll add SINGLE and FT_REFLECTANCE as a new group at the end. I'll follow the existing style with a trailing comment naming the user and the meaning: binder derived for one, binder fixed at 100 for the other. The other enums changing alongside follow the same pattern.

Both names are new in this enum, and no other member sets an explicit value. Appending them should therefore leave every existing member where it is. The names must still match the strings used by the other version, because parsing by name would fail otherwise, and that still needs a check in the 130 code. A test should parse "SINGLE" and "FT_REFLECTANCE" into these members and confirm that existing members keep their values.